In the document controller's draw command classes, parameters carry meaningless names like `bn` and `bo`. The same names stand for a BoxStyle, a graphics surface, a SerializationInfo or a StreamingContext, depending on the method. Anyone reading ElementDrawCommand, or trying to follow its drawing and error path, has to keep checking the declared types to know what each one is. The names should say what the parameters are: style, surface, serialization info, context. Behaviour must not change at all. The same clean-up is wanted across the sibling command classes in this namespace so they read consistently.

In ElementDrawCommand, the constructor and Reconfigure take a BoxStyle called `bn` and copy it into `style`. Accept takes an IGraphicsSurface also called `bn`. That surface is used three times: to get the target Graphics2D through CreateGraphics, to report failures through DrawError in the catch path, and to hand over the rendered image through RenderImage. The serialization constructor passes `bn` and `bo` straight to the base. Because `bn` means a different type in each method, the Accept body is the hardest part to follow: a call like `bn.DrawError(target, error)` gives no hint that it reports onto the same surface the graphics came from.

I'll rename them to what they are. The BoxStyle becomes `boxStyle`, so it doesn't shadow or blur into the `style` field. The surface becomes `surface`. The serialization pair becomes `info` and `context`, matching the .NET convention. I'm leaving the positional `i1`–`i5` and `str1`/`str2` names alone. Renaming those means deciding which int is rotation and so on, and that is a wider change with more room for error. This pass only fixes the opaque two-letter names. Parameter names in C# don't affect overrides or callers unless someone passes named arguments. These members are internal or protected, but I should still search the project for any named-argument call sites before relying on that.

The same rename goes through the sibling classes: StartSubReportCommand, FlushCommand, NamedInstanceCommand (its GroupNode2 becomes `group`), RenderCommand2's GetObjectData and serialization constructor, and ElementRenderer's constructor and its WriteElement, WriteCrossTab and LayoutGrid parameters. None of this alters logic. The existing rendering and serialization tests should pass unchanged, and a serialization round trip of these commands is the useful check. No new test is needed beyond confirming the build and those tests still pass.